The rule project tree in the diagram controls has several small faults. A newly added diagram node does not get the right category tag. Every new interface gets a placeholder "MyClass" with an all-zero GUID, so interfaces collide. Removing a task model file that sits under the true or false task-model categories does not drop its session. A failed task-model run only writes to the console, so the user never learns it failed. Each of these should behave correctly, and run errors should be shown to the user.

Four separate spots need fixing. When a diagram file is added under the selected node, the new `TreeViewItem` gets its Tag from `GetTagNameFromParent((string)selectedItem.Tag)`. That re-derives the category from the parent's tag. A `tag` value is already in scope there, and it is the one the surrounding logic acts on, so I'll assign it directly. That keeps the node's Tag in step with what was actually created. I'll still check that `tag` holds the category and not some parent marker in every path that reaches this code.

In the interface branch, `new Guid().ToString()` always gives the empty GUID, so every "MyClass" default class shares one identifier. `Guid.NewGuid()` is the obvious fix. A test should create two interfaces and assert that their class ids differ and are not `Guid.Empty`.

The removal handler only calls `RemoveSessionByFileName` when the tag equals `TaskModelTagName`. Items tagged `TaskModelTagNameTrue` or `TaskModelTagNameFalse` are also task models, and they skip this step, probably leaving stale sessions behind. I'll extend the condition to cover all three tags. I'm comparing explicitly rather than using a prefix match, because I don't know the string values well enough to trust a prefix. A test should remove a file under each of the three tags and confirm its session is gone.

Finally, the task-model run catch block logs to the console and resets the cursor, but tells the user nothing. I'll add a `MessageBox.Show` with the same message and an OK button, after the cursor reset so the arrow cursor is back while the dialog is up.